Clicking a gift repeatedly starts several open sequences at once, and gifts that are already destroyed stay subscribed to the shared "bunny picked up" notification. When it fires later, it acts on dead objects. A gift should open once per click session and clean up after itself.

Right now OnLocalUserClick calls StartCoroutine(OpenGift()) every time it is clicked, so fast or repeated clicks run overlapping open sequences. That probably replays the boom audio and effects several times. Each Gifter also adds Gifter_OnBunnyPickedUp to the static OnBunnyPickedUp event in Start and never removes it. Because the event is static, it keeps references to destroyed instances, and a later invocation calls Destroy(gameObject) on objects that are already gone.

I'll add an _isOpening flag that is set on the first click, and later clicks return early. That is simpler than tracking and stopping a coroutine handle. I'll also unsubscribe in OnDestroy, which pairs with the subscription in Start. Whether OpenGift should ever reset the flag still needs a look. A test should check that a double click starts only one open, and that firing the event after some gifts are destroyed causes no errors.